The update checker should not depend on the playback module just to show its "new version available" prompt. The prompt has no player page as its owner anyway. Removing this dependency keeps the update code decoupled from playback and makes the call easier to read.

Right now UpdateChecker imports Playback only so it can cast null to PlayerPage when it calls MessageBox.Show for the update prompt. It also wraps the buttons as new MsgBoxButtons?(MsgBoxButtons.YesNoCancel). Both are noise. The owner argument is null either way, and the nullable wrapper happens implicitly. I want to pass a plain null and MsgBoxButtons.YesNoCancel, then drop the using Playback directive.

The risk is overload resolution. If MessageBox.Show has more than one overload whose first parameters are unrelated reference types, a bare null becomes ambiguous and the build fails. Before relying on this I still need to check the overloads and confirm a single one matches. If two do, I'd need a different owner type rather than PlayerPage. The behaviour should stay the same: the same strings, the same YesNoCancel buttons, and the msgres == MsgBoxResult.Yes branch that saves config. A build, plus a manual check that the prompt still appears and answers Yes correctly, is enough verification.